In the online lobby, searching for an opponent by an e-mail address that nobody plays under just says the address was not found, and that is the end of it. The player should instead be offered the chance to invite that person. Accepting opens the phone's mail composer, addressed to them, with an invitation that names the player. Invitations should count toward the invite badge. Separately, when a lobby refresh shows the player has gone up a rank, the lobby should show the rank-up banner once. Today that rank gain passes without notice there.

Today the search-result handler in GUIOnlineLobbyScript has three outcomes after a finished search. An error goes to ShowError. Zero users gives a USER_DOES_NOT_EXIST popup saying the name "was not found." One user, or several, leads on to a challenge or a pick. Nothing treats an e-mail address differently from a username. So typing a friend's address is a dead end, though it is the natural moment to ask them to join. The popup answer handler already routes yes/no replies by PopupMessageType, so an invitation confirmation fits there.

I'll add a check before the plain not-found case. When no users come back and searchName looks like an e-mail, define a YES_NO popup of type CONFIRM_SEND_INVITATION that says the address "is not playing yet" and asks whether to send an invitation. Looking like an e-mail means an '@' after the first character, with the last '.' after that '@'. The check is deliberately rough, since the server already found no match and a wrong guess only changes which popup appears. Only a "yes" answer calls the new SendInvitation. "No" just closes it.

SendInvitation uses the CLLibPlugin mail functions. If composing mail is unsupported, or no account is set up, it shows NO_EMAIL_ACCOUNT instead. Otherwise it addresses the mail to searchName, with a subject built from ProfileManager.GetOnlineUserName_Display() and a body that gives the username to search for plus the app link from SysInfoLibPlugin. It then logs EStatItem.INVITED_PLAYER. The test expects that stat to drive the INVITED_PLAYER_COUNT tracker and the INVITED_5_PLAYERS achievement. That wiring lives elsewhere and probably needs a look along with the new popup type and stat item. I'm counting the invite when the composer opens, not on confirmed delivery, because the plugin call passes no result back here.

For rank-up, the online manager's userOnlineGames carries m_userJustLevelledUp. When the lobby's data-ready callback sees it set to 1, I clear it and create the banner with AchievementPopup.CreateNewCustom(1). Clearing it right there is what makes the banner appear once. Coming back to the lobby from the friends list refreshes again but finds the flag already 0. The banner is kept in a public rankUpBanner field and drawn in the repaint branch after the popup, so it sits on top. It is null-checked because most lobby visits never create one. The existing guard that returns early when the collection is gone or we're transitioning out still runs first, so a refresh that lands mid-exit neither shows the banner nor clears the flag.

One subtlety for tests: AchievementPopup keeps static queue indices that survive an engine reset. A test that wants to see the banner has to zero them first, or a popup destroyed in an earlier test can block the queue.

The tests should pin down the following. Saying "No" sends no mail to that address. Saying "Yes" writes a mail with the expected recipient and subject. Five invitations give tracker value 5 and complete the badge. A rank gain after resigning shows "You've reached Apprentice (Level 2)" and the banner goes away after some frames. Leaving for the friends list and returning shows the new rank without the banner again. No engine errors are logged throughout.